Ticking "display comets" on the planisphere draws no comets where they really are. Comets in my file that I have not marked individually are not drawn at all. Those that are drawn sit in the wrong place. Their orbits seem to ignore the eccentricity I supplied, and the position is off by the clock offset whenever summer time is in force. For example, 2P/Encke on the night of 14–15 August 2023 should show low in the north-east, at the spot its published elements give. Every comet in my file should be drawn at its true place for the chosen local date and time.

When the chart plots comets, it builds each orbit from the row read from the user's file. The perihelion distance comes from the file. The eccentricity does not: it is fixed at 0.5 whatever the row says. The starting equinox is set to 1 while the ending equinox is 2000. A near-parabolic comet forced onto a 0.5 orbit lands far from where it should, and the odd starting equinox probably triggers a precession step that should not happen, since the elements are already J2000. I'll read `cometRow.Eccentricity` with the invariant culture, as the perihelion distance already is, and set both equinoxes to 2000.

The time fed to the orbit calculation has a subtler fault. The day, month and year come from `selectedUtcDateTime`, which is the local selection passed through `LocalToUTC`. The hour and minute in `earthJD` and `secondJD`, though, come from `localDTLL.localHr` and `localMin`. Under BST that fraction of a day is an hour ahead of the date it is attached to. Taking the hour and minute from `selectedUtcDateTime` as well makes the whole instant consistent. The scaling by `gPlanesphereMargin` on the hour stays as it is.

The third problem explains why nothing may appear at all. `MPCcometList.DisplayOnCharts` defaults to false, so a comet is only drawn if something else switches it on. The file the user loads is effectively the list they want shown, so I'll make the property default to true and update its doc comment to say so. I could add a per-comet selection step instead, but the chart checkbox is already the user's switch for comets. A second gate that starts closed only hides them.

The test has to check position against an independent answer, not just that something was drawn. I'll work 2P/Encke's place inside the test from the same elements. That means Kepler's equation solved by Newton iteration from E = π, the standard P and Q orientation vectors from ω, Ω and i, and the Sun from the Astronomical Almanac low-precision formula. Adding the Sun's geocentric position gives a geocentric vector, which is then rotated by the obliquity into RA and Dec. The instant is 2023-08-14 23:30 UT. The chart's date and time pickers get that plus one hour, which tests the BST path that the current code gets wrong. Hovering at the computed point must bring up a description starting with "2P/Encke". The plotted object's RA, in degrees, and its Dec must each agree within 0.1 degree.

There are some edge cases to handle. RA from Atan2 has to be folded into 0–360 before converting to hours. The mean anomaly is reduced modulo 2π. Setting the time picker before the date picker matters little, since both are set before hovering. The tolerance is loose enough to absorb the low-precision Sun and the planet-free two-body model. It is tight enough that a wrong eccentricity or a one-hour slip would fail. I'll open the chart through the existing `Open` helper and close it at the end.